When a record already holds a medical direction with services and a second direction is created on it, picking a doctor for the second one strips the first direction's services. Its total drops. Each direction must keep its own services untouched.

In the existing test, the loaded direction comes back with a total of 901 and the ophthalmologist as recommended worker. A second direction created through CreateMedicalDirection on the same loaded record and given a doctor with ChangeDoctor can wipe the first direction's services. The likely cause is that clearing old services on a doctor change picks rows by the shared record or table rather than by the direction's own ID. I still need to check how the service rows are filtered in ChangeDoctor. The fix should narrow that deletion to the current direction's rows, not stop clearing services on a doctor change, since the direction being edited still has to drop services that no longer fit the new doctor.

The test should pin down that after ChangeDoctor(1) on the new direction succeeds, the first direction's TotalSumm is still 901. That proves the first direction's total was not touched.